The resource table's context menu sometimes does not update: if a render was already queued when the menu opened, that render draws the open menu, but the table still treats the menu as closed and can skip the next needed render. What the table believes it drew should match what it actually drew.

ShouldRender currently stores `drawing` into `_drawing` just before it bumps `Renders` and returns true. That stored value is probably computed by `Drawing()` when ShouldRender runs, and a later ShouldRender probably compares against it to decide whether a render is needed. BuildRenderTree, however, draws from the state as it is when the render actually happens. When a render is queued, then the menu opens, then the queued render runs, the tree shows the open menu while `_drawing` still holds the earlier, closed snapshot. The next ShouldRender then compares against a state that was never on screen and can wrongly return false.

I will record `_drawing = Drawing()` at the top of BuildRenderTree, so the snapshot is taken at the moment the tree is drawn. ShouldRender keeps its early `return false` path and still increments `Renders`. It only stops writing `_drawing`. A test should queue a render, open the menu before that render runs, and then check that the table's next decision to render or skip is based on the open menu that was actually drawn.